Selecting the rudder stock bearing option should fill in the minimum operating temperature default the same way as the rudder pintle bearing option. Today the stock bearing handler keeps its own copy of that logic, so the two can drift apart and give inconsistent defaults.

Right now rbRudderStockBearing_CheckedChanged does its own work. When Interactive is set, the service type from cboTypeOfService is 3 or 4, and chkAutomaticTemperature is checked, it writes txtMinimumOperatingTemperature. In metric units that is "-25" if rbRudderStockBearing is checked, otherwise "-2". In imperial units it is "-13" or "28.4". The paired pintle handler probably holds the same rule. I still need to confirm that its body matches these conditions and values, and that it keys on rbRudderStockBearing.Checked, before this handler relies on it.

My plan is to have the stock bearing handler call rbRudderPintleBearing_CheckedChanged, passing on sender and e. That follows the approach I am taking for rbCompositeStandard, which calls rbCompositeCustom_CheckedChanged. I prefer this to a new shared helper. Toggling the radio pair fires both handlers, so the shared logic runs twice. Since the result depends only on the form's current state, including the checked state, a second run should give the same value.

A test should toggle each button under service types 3 and 4 in both metric and imperial units and check all four values. It should also confirm the text stays unchanged when Interactive is false or automatic temperature is off.